The feedback report page checks for a chosen feedback name differently in each report. The general feedback Go button only checks that the drop-down has entries, so an empty selection still runs the report. Each report also words its message differently. Every report should reject a missing or blank feedback name with the same message, "Select a Feedback Name". The question list each report loads should also come from one shared query, so the reports agree.

In btn_go1_Click the guard is only `ddl_feedbackname.Items.Count == 0`, with the message "Please select the feedback name". If the list has entries but the selected value is empty, the report runs anyway. The anonymous, format 6 and login-chart paths check both item count and an empty SelectedValue, but they say "Select a feedback name" or "Select a Feedback Name". The same DISTINCT question_pk/question join over feedback_question and question_master, ordered by question_pk, is also copied into the staff question load, format 6 and LoadQuestions.

I'll write one guard that takes the drop-down, so format 6 can pass ddl_feedbackformate6. It returns true only when there are items and a non-empty value, and otherwise shows "Select a Feedback Name". I'll split the question query into one piece that returns the DataTable, which LoadQuestions needs for Fill, and one that maps it to ListItems. The general report picks up the stricter empty-value check. Format 6 currently builds items with AnonText rather than Convert.ToString, so I still need to check that switching it doesn't change the question text. The anonymous test that expects the old lowercase wording has to expect the new text. Tests should pin down that an empty list or a blank selection shows the message and leaves the spreads hidden.